The advisor dialog has three problems. When some children of the advisor images parent have no Image, the advisor image array keeps empty slots at the end, so any code that walks it can hit nulls. The missing-resources dialog prices the shortfall only when it opens, so if coins or stock change while it is up, confirming charges a stale diamond price. And its analytics event reports the player's whole coin balance rather than the coins actually spent. The array should hold only real images, confirming should charge for the current shortfall, and analytics should match what was taken.

Right now the image setup sizes AdvisorImages to the child count of AdvisorImagesParent and packs only the children that carry an Image from index 0. With three children where the second has no Image, slots 0 and 1 are filled and slot 2 stays null, yet Length still says 3. Rather than make every caller skip nulls, I'll shrink the array to advisorIndex once the loop ends with Array.Resize, so the length equals the number of real images. When no child has an Image, the array ends up empty, which callers probably need to handle anyway. The comment above the loop has to say the array gets trimmed.

In ShowMissingResourcesDialog, missingCoins, missingItems and totalDiamondCost are computed when the dialog opens and then captured by the onConfirm lambda. The player can earn coins or items while the dialog is open, and then confirming pays the old amount. I'll recompute all three at the start of onConfirm with the same helpers, GetMissingCoins, GetMissingItems and GetResourcesDiamondCost. The captured variables get overwritten, so the payment and the analytics further down both use the new values. I keep the values computed at open, because the dialog still needs them for the price it displays. I'm not adding a separate guard for the case where nothing is missing anymore. The comment should say the costs are computed at open and again on confirm.

For analytics, GetMoneyParams gets playerMoney, the whole balance read before payment, but the event should report what was spent. The coins taken can't be more than moneyCost, so I pass Math.Min(playerMoney, moneyCost). Tests should check three things: a middle child without an Image gives an array of length two with no nulls, a coin change between open and confirm changes the diamond charge, and the coin parameter is capped at moneyCost. Action is already used here, so System is probably imported, which Array and Math need.